Module1 has helpers with opaque names: `rn`, `xk`, `xm`, `adc`. Anyone reading the LorvomexAPI wrapper or the locking callbacks has to trace each body to learn what it does. These names should say what each helper does, so that lifecycle and locking code can be read and reviewed without that tracing. Behaviour must not change.

Each helper does one clear thing today. `rn` is the table of mutex handles that LockingCallback and ThreadCleanup index into. `xk` zeroes the fields of a LorvomexAPI and returns the pointer, so it acts as the constructor. `xm` tears down the string, wstring and vector members at fixed offsets, so it acts as the destructor. `adc` takes the bytes between the stream buffer's pbase and pptr into a managed array, which makes it a flush. I'll name them `lockmutexes`, `LorvomexApiConstruct`, `LorvomexApiDestroy` and `CryptoBufFlush`. This is a rename only, so bodies and offsets stay as they are.

Every caller has to change with it. The GalveRio wrapper calls `xk` when it allocates and `xm` before `delete` in Dispose. Dispose already nulls the pointer so a second call does nothing, and that stays as it is. Other references to `rn` in LockingCallback and ThreadCleanup, and to `adc`, probably live elsewhere and still need a look. The test is that the project builds with no leftover references and existing behaviour tests still pass.